The inventory-locations layer has no way to list every inventory position. Screens that need the full list of positions, for example to fill a picker or a mapping, have no way to get it. They need a call that returns all positions as a table. If the lookup fails, the error should be logged the way other lookups log it and the caller should still get a usable table.

The static wrapper class for inventory locations already exposes methods such as a getter that returns a DataTable and upd_location_mobil_id. Each one wraps a call on a db_inven_locations instance. There is no static entry point for reading all inventory positions, so callers would have to create and dispose the db_inven_locations object themselves and handle exceptions themselves. I am adding get_all_inven_positions(SqlDataAdapter da), which follows the existing getter exactly. It creates an empty DataTable, opens db_inven_locations in a using block, and delegates to dbc.get_all_inven_positions(da).

On any exception I log through Log_files.Error_log_email with the same timestamp format and a tag naming this method. The caller then gets the empty table rather than an exception. The instance method on db_inven_locations probably still needs to be written or checked.

A test should pin down two things. A normal call should return the rows the instance method gives back. A call that throws should return an empty, non-null table.